In the object pool, the loops over the `used` dictionary name their loop variable `key`, but in `used` the dictionary key is the pooled object and the value is its pool key. This makes the iteration code and `GetUsed` misleading to read. The naming should match what the variable holds, with no change in behavior.

The iteration method first walks the free pools and calls `action(key, obj)`. It then walks `used.Keys` and calls `action(used[key], key)`. There is already a comment explaining that the arguments look swapped because `used` maps object to pool key. `GetUsed(Tkey kind)` has the same pattern: it checks `used[key].Equals(kind)` and adds `key` to the result list. In both places a variable called `key` holds a `TObj`, while the real `Tkey` sits in the dictionary value. That is easy to misread, and it is easy to mix up with the `key` used in the loop just above.

I'll rename the loop variable to `obj` in both loops. Then `action(used[obj], obj)` reads as pool key followed by object, and `ret.Add(obj)` plainly adds an object. I considered changing the dictionary's shape instead, but that would touch every caller of `used` for what is only a readability fix. Behavior does not change. I'll keep the existing comment, and I don't expect a new test to be needed.